The battle-ready panel still asks FightResultManager whether the battle may start and tells it to clear battle records. Fight state now lives with the other battle UI's source of fight data. The "start" switch should follow that source, so the ready screen agrees with the rest of the battle UI.

Today, once the panel is past its early return, it polls every frame. When the old FightResultManager singleton reports canStart and m_needShowStart is still set, it clears the battle record and hides m_ready. It then clears the flag, shows m_start, and a timer hides the panel later. The other battle panels are moving their battle_info and battle_state reads onto Lanratix.FightManager. If this panel keeps reading the old manager, it could wait on a canStart flag that nothing may set any more.

The smallest fix is to point both calls, canStart and ClearBattleRecord, at Singleton<Lanratix.FightManager>.Instance and keep the flow as it is. I also update the comment so it names the new manager. I still need to check that FightManager exposes canStart and ClearBattleRecord with the same meaning. A test should pin down that start appears only once canStart is true, and that the record is cleared exactly once, because m_needShowStart stops repeats.